The document-sending workflow needs its user-facing Ukrainian messages, and the shared resource class has none for them. These cover: a certificate not being found, no stamp keys available for encryption, a mail send failure with its cause, an exchange certificate belonging to no firm signer, a tax invoice over the registration limit with a prompt to continue, a success notice, progress texts while building the message package and sending certificate-extension requests, and recipient certificates lacking the firm's EDRPOU code. Without them the sending and encryption code cannot report these cases to the user in one consistent way.

The resource class in ZvitShared.Resource exposes user-facing strings as static read-only properties that return literal Ukrainian text, such as the existing one returning "ПДР:". The new send and encryption logic elsewhere probably needs a fixed set of messages it can reference instead of embedding literals. I am adding them in the same style, sorted by name, so callers stay uniform. Resx-based localization would be the obvious alternative, but this class is plain hardcoded properties, and following that pattern keeps the change small. I am adding short doc comments where the meaning is not obvious.

ErrSendMail carries a {0} placeholder for the failure cause, so callers must go through string.Format. That is worth checking at each call site, because passing it raw would show the braces to the user. NdsRegWarning is phrased as a question, "Продовжити відправлення?", so its caller should show a confirmation dialog where OK continues the send. Once the consumers are wired up, I should confirm that each property name is actually referenced. A simple test should pin down that ErrSendMail formats with one argument and that none of the properties return empty text.